Today the main form finds devices only over USB. Wi-Fi devices are never found: the access point box is never filled, nothing listens for the devices' multicast status lines, and the battery and status of listed devices are never refreshed. Each listed device should also get its own panel, alongside its entry in the selection combo box, and that panel should go away when the device does. At startup the form should offer the Wi-Fi access points and find devices on the one chosen.

The constructor currently starts only the USB devices thread. The Wi-Fi half has stubs in another partial of Form1. AddTocbSimSuit throws NotImplementedException, and nothing creates a Wifi object, runs a multicast loop or starts a battery timer. Now that the partial has a real AddTocbSimSuit and MulticastThreadProc, the constructor has to start them. It builds the multicast timeout timer as a 60000 ms one-shot System.Timers.Timer, creates the Wifi object and subscribes to ConnectionStatusChanged, and fills the access point box from the wiFiAutoConnect setting. It then starts the multicast thread as a background thread, as the USB thread already is, so it won't hold the process open. Last it enables and starts tmrVBat, a new 5000 ms designer timer.

The combo box stays the selection list. The device panels are added in the same OnForm callbacks that add and remove combo entries, so a panel and its entry can't drift apart. I add the panel before Listed is set true and remove it before Listed is cleared. I also drop the cbxSelectedStanPat_SelectedIndexChanged handler from this file. That probably means selection handling moves with the panel code, and I need to check that the designer's event wiring still points at a method that exists.

Tests should check that a USB device being listed and unlisted adds and then removes exactly one panel. They should check that construction neither throws nor blocks when no access point exists. The new AnswerMessageBoxes helper can handle any message box shown along the way.